Delete cmdlets such as the real-time Ethernet profile removal currently skip the confirmation and WhatIf handling entirely, so resources can be deleted without a prompt. Destructive operations should honour ShouldProcess again so users get confirmation and can dry-run deletes safely.

Right now SuppressShouldProcess compares the literal "get" to "DELETE" and then ORs the result with true. The comparison never matches, so the "|| true" is the only thing deciding the value, and the property always returns true. The base class is therefore told to suppress ShouldProcess, even for this delete cmdlet, and the comment above it openly admits this. The fix is to drop the "|| true" so the property returns just the comparison result. That result is false here, so the base class goes through the normal ShouldProcess path. I also remove the stale summary comment, which would now be wrong.

I could instead hard-code false. I keep the comparison form because many sibling cmdlets use the same shape, and keeping them alike makes the broader cleanup uniform across those files. This also means I need to apply the same change to every delete cmdlet that carries the "|| true", not just this one.

A test should pin down two things. First, SuppressShouldProcess is false for this cmdlet. Second, running it with -WhatIf does not call the delete API.